Several small reliability problems show up across the library. The long date/time string reads the clock twice, so its date and time can disagree. A disposed GUI form stays subscribed to theme-change notifications. The WMI targeting query never releases its searcher or result collection and throws when a returned object lacks the requested property. Impersonation throws when no user is supplied. Each should behave predictably: one consistent timestamp, clean teardown, skipped empty WMI values, and no crash on a missing user.

GetLongDateTime stores DateTime.Now in a local, then calls DateTime.Now again for the time portion. Across a minute or midnight boundary the two halves can come from different instants. Using the stored value for both fixes it at no cost. In the GUI Dispose(bool), the control releases components but never detaches its ThemeManager_ThemeChanged handler from ThemeManager.ThemeChanged. If ThemeManager outlives the form, it keeps the disposed instance alive and keeps calling into it. I unsubscribe inside the disposing branch, next to the components cleanup. I should check the subscription is created with the same delegate type.

In the WMI query method, the ManagementObjectSearcher and ManagementObjectCollection are never disposed, so native COM resources linger until finalization. Nested using blocks scope them to the enumeration. The loop indexes each element with wmiProperty, yet the code logs properties[0] as the property "after trimming". The query is built from properties, so indexing by properties[0] keeps lookup and query in step. It probably also avoids failures when wmiProperty carries whitespace. A property whose value is null currently makes ToString throw. I skip those values rather than adding an empty string, so callers see only real values.

The impersonation method dereferences user.IsSystem without a check. Guarding with user != null treats a missing user like the system account and skips impersonation. Tests should cover a WMI result with a null property, a padded property name, a null user, and theme changes raised after the form is disposed.